Cylindrical gear sets cannot be used in the two cylindrical manufacturing modes, power flow and static analysis. In either mode the set lists no implementation details, asking for the one in use throws, setting or removing one is rejected as an invalid mode, and asking for a new one does not give a manufacturing configuration. These modes should work with the set's manufacturing configurations, the way the micro-geometry modes work with its micro geometries. A new request should add a configuration whose name differs from the others. The first one should become the one in use. This lets manufacturing analyses run on cylindrical sets.

The mode-switched overrides in this design class only know about GearSetModes.MicroGeometry and MicroGeometryAdvancedLTCA. The listing override returns BWKT(true), the active-detail getter returns IKL and the setter assigns IKL. Every other mode falls to the default branch, which gives an empty list or throws JMV.EG(P). CHL throws "Invalid implementation type" for any mode other than the two micro-geometry ones. If the check passes, it removes from microGeometries. Nothing currently creates a detail for a manufacturing mode. The class already holds manufacturingConfigurations, exposed as KSV, and an active one, activeManufacturingConfiguration, exposed as SQFT. These modes are simply not connected to them.

I will add both manufacturing modes as cases next to the micro-geometry ones. The list is KSV cast to CKG, the getter returns SQFT, and the setter casts to KKD and assigns activeManufacturingConfiguration. In CHL I will test a small IsManufacturing helper first and remove the KKD from manufacturingConfigurations. The micro-geometry removal moves into its own else branch, so a KKD is never cast to VQM. For creation I will override KHL: in manufacturing modes it calls HRFT, which builds a new, distinctly named configuration of the set, much as the bevel sets do with LNU. Every other mode still goes to base.KHL. I would rather reuse HRFT than build configurations inside the switch, so the naming logic lives in one place.

I still need to check whether HRFT itself adds the new configuration to the collection and makes the first one active, or whether the base injection path does that through the setter. The test should pin the result. A test would build an example design and inject once under static analysis and once under power flow, both KKD. The first must be SQFT and KSV must hold both in order. Their names must differ. HHL under power flow must return the first. That last check shows the two modes share one active configuration.